When a player with a saved score reaches the car selection screen, the cars that score has earned should be unlocked. The garage should also open on the best car they own, with no lock shown on it. Today this probably does not hold, so players with high scores do not see their rewards. The behaviour needs to be fixed and pinned down so it stays correct.

The unlock logic probably reads the saved "Points" value and writes per-car flags such as "Car3", "Car6" and "Car10" into PlayerPrefs. The starting index, Button_Which_Show_Car_OneByOne.CounterForCar, has to land on the highest car the player owns rather than on a fixed default. I still need to check where the thresholds live and whether the counter's value matches the car numbers directly. The test expectations suggest they differ: 50000 gives counter 5 and 200000 gives counter 7, so I will not assume a one-to-one mapping. I will write the test against the observed values.

The test should go through the real flow: save a score, start the game, pick a stage, and arrive at the garage. I will run it at two scores, each in a fresh data folder so earlier state does not leak. At 50000 it should pin down that Car3 is unlocked, Car10 is not, and the counter is 5. It should also check that the Lock GUITexture has no texture on the opening car and shows one after clicking NextButton. At 200000, Car6 and Car10 should both be unlocked, the counter should be 7, and no lock should show. The point of the second run is that a larger score moves the starting car forward.